Several Android view classes in Garvivik.Client.Droid.Views are declared `partial` even though each is written in a single place. Examples are the schedule template history bottom sheet dialog and its nested `Adapter`. The modifier misleads readers into looking for other parts. These declarations should become ordinary classes with unchanged behaviour.

`ScheduleTemplateHistoryBottomSheetDialog` and its private nested `Adapter`, which derives from `CleanableRecyclerViewAdapter` and implements `SwipeDeleteCallback.ISwipeDeletableAdapter`, are both marked `partial`. The same pattern appears across the Views namespace: `ProjectListFragment`, the descriptable single- and multiple-choice dialogs with their nested view holders, the reminder selection fragment and activity, template management, and the stamp shop and management activities. As far as I can tell, each is defined in one file, so the keyword does nothing except suggest a second part that isn't there.

I'll drop `partial` from each declaration and keep the base types, interfaces, visibility, attributes and members as they are. The risk is a type that really does have another part, for example a generated half. If one does, the compiler will report that the other declaration has the `partial` modifier and this one does not. So before I commit, I'll still search for other declarations of these names and do a full Android build. No new test is needed. A clean build and the existing behaviour of these screens are enough.